In the main window, the action columns "删除" in the result grid and "重新分析" and "删除" in the history grid are image columns that never show an image. To stop them drawing the default broken-image glyph, each one is fed a blank one-pixel bitmap at startup, and their names (Column2, Column3, Column4) give no hint of their purpose. I want these columns to be plain empty cells with descriptive names. Their headers, order and click behaviour must stay as they are, and the blank-bitmap workaround should no longer be needed.

Right now the result grid has five columns, and the last one, Column2, is a DataGridViewImageColumn headed "删除". The history grid ends with two more image columns: Column3 ("重新分析") and Column4 ("删除"). None of them ever gets a real picture. They only serve as targets for clicks, which dgv_h_CellClick and dgv_history_CellClick probably handle by column index. Because an image column with no value draws the standard missing-image glyph, the setup code loops over the three columns and sets both Image and DefaultCellStyle.NullValue to a new 1×1 Bitmap.

The cause is simply the wrong column type. Nothing in these columns needs to be an image. The placeholder bitmap exists only to hide the image column's default rendering, and it costs a small GDI object per column that nothing disposes. A text column with no value already draws as an empty cell, so the workaround becomes pointless.

I could keep the image columns and make the placeholder tidier, for example by sharing one bitmap or setting a null NullValue. That would still leave a column type whose only purpose is to be worked around. Instead I will declare three DataGridViewTextBoxColumn fields with meaningful names: ResultDeleteColumn, HistoryReanalyseColumn and HistoryDeleteColumn. They follow the existing ResultStatusColumn and ResultCopyColumn, which are already text columns. I will put them in the same positions in both AddRange calls and give them the same header texts, then delete the bitmap loop. The shared loop that makes all three grids read-only, row-selecting and without row headers stays as it is, so the new text cells can't be edited. I will also update its comment to say the action columns hold no value, not that they show a blank placeholder.

Other parts of the class still need a check. The old fields Column2, Column3 and Column4 are probably declared somewhere in this class too. I need to find them and remove them, or at least confirm nothing else uses them, so no unused image-column fields are left behind. I also need to search the click handlers and any code that fills these grids for references to the old names, for casts to DataGridViewImageCell, and for code that writes an Image into these cells. In a text column, an assigned Bitmap would show its type name as text rather than nothing, so any such assignment would have to be dropped.

The positions of the columns don't change. The delete column stays fifth in ResultGrid, and the reanalyse and delete columns stay third and fourth in dgv_history, so handlers that switch on ColumnIndex should still behave the same. One edge case is a grid that shows the new-row line, but the shared loop turns that off. Another is sorting: a text column can be sorted by clicking its header, where an image column by default can't. Header clicks on these empty action columns may now reorder rows, so I should check whether that matters or whether SortMode needs to be set to NotSortable.

A test should pin down that ResultGrid has five columns and dgv_history has four, in the stated order and with the stated header texts. The three action columns should be DataGridViewTextBoxColumn, and their cells should hold and display no value. It should also confirm that clicking the delete column in either grid, and the reanalyse column in the history grid, still triggers the same action as before.